The SQLite wrapper mishandles values in three ways. Its database property reports a file name even when no connection is open, for example before anything is opened or after the database is closed. Insert and Update turn every value into text before binding it, so a Double such as 33.4 is stored as the string "33.4", and in an untyped column numeric comparisons then behave wrongly. When results are read back, integers beyond the Int32 range make the conversion throw. Callers need an empty database name when nothing is open, and numbers that keep their type both when written and when read.

Right now the database getter returns sqlcon.FileName unconditionally. The comment says that before any open the value comes from a connection with no Data Source, so it is not reliably empty, and after CloseDatabase it probably still reports the old file. I want the getter to check sqlcon.State against ConnectionState.Open and return "" in every other state. That fits what callers mean by "the current database" better than clearing a field on close, and it covers both cases, before opening and after closing, with one condition.

In Insert and Update every parameter is bound through data[i, j].ToString(), and the key @p0 gets the same treatment through data[i, 0]?.ToString(). SQLite keeps whatever storage class it is given, so a numeric value lands as TEXT, and a query like size > 10 then compares text against an integer and gives the wrong rows. Passing the object itself to AddWithValue lets the provider choose INTEGER, REAL or TEXT. For the key in Update this also means a numeric key matches a numeric column. A null key used to bind a null string and now binds a null object, which probably acts the same way, but that needs a look.

ConvertDataTableToObjectMatrix narrows every Int64 with Convert.ToInt32, and that throws once a value falls outside the Int32 range. Callers get back a matrix of objects and expect small integers as Int32, so I keep Int32 for values from Int32.MinValue through Int32.MaxValue and return a Double for anything outside that range. That loses no precision for the magnitudes people realistically store, and it does not bring Int64 into the results, which callers may not expect. The doc comment on the method has to say this instead of saying it throws.

Tests should pin down several things. The database property is "" on a fresh instance and again after CloseDatabase. In a table with untyped columns, inserting 9.5 and 3000000000L and then selecting WHERE size > 10 returns only the larger row, and its value comes back as the double 3000000000.0. Any test that lists tables has to include the new table. The existing people table is declared TEXT, so its age of 34 still reads back as "34", and the existing assertion on that should keep passing.